The guarantee simulation calculator keeps its own private copies of the month-number helpers (turning a date into year * 12 + month - 1 and back). It also has its own loop that turns a data series into one value per month, where the last point in a month wins. The historical charts calculator has exactly the same code. Because of this, the two calculators can drift apart in how they count months or choose a month's value. I want one shared definition that both calculators use, with results that stay exactly as they are today.

Right now the guarantee simulation rechner has private static MonatsNummer and AusMonatsNummer methods. It uses them in several places: to pick the start month from today when there is no series data, to build the Zeitraum text ("MM.yyyy - MM.yyyy"), to fill the Monat of each GarantieSimulationMonat, and inside Beginn when Eingaben.von or Eingaben.bis is set. In the branch that reads the stored series it also builds a Dictionary<int, double> itself. It orders the DatenPunktCompact points by Date and writes each Wert under its month number, so a later point in the same month overwrites an earlier one. HistorischeChartsRechner has the same two helpers, also private, and the same dictionary loop.

The real problem is the duplication. The mapping from date to month and the "last point of the month counts" rule are domain rules. If either rule is changed in one class only, the guarantee simulation and the historical charts will quietly give different month alignments for the same series. That is hard to spot, because both still return plausible numbers.

I'll make HistorischeChartsRechner the single owner. Its MonatsNummer and AusMonatsNummer go from private to internal. It also gets an internal Monatswerte(List<DatenPunktCompact>) that contains the ordered loop, so its own series loop can call that too. The guarantee rechner then deletes its private copies and calls HistorischeChartsRechner.MonatsNummer, AusMonatsNummer and Monatswerte. I could instead add a new small utility class, but the charts rechner already holds the data-series logic and the same DatenPunktCompact handling. Exposing those members as internal keeps them inside the assembly and needs no new file. Leaving the guarantee rechner with its own copies is what the change is meant to end, so that option is out.

Behaviour must stay the same. The moved code does the same arithmetic, and the end month is still the smallest of each series' largest key. The one point to check is that Monatswerte orders its input the same way the old loop did. It does, because it keeps the OrderBy on Date, so when two points fall in one month the later one still wins. Points out of order in the list are still sorted first. Empty or null series never get this far, because the caller's null and Count > 0 checks stay in place. AusMonatsNummer for a month number where n % 12 is 11 still gives December of year n / 12.

A test should pin down these cases. Two points in the same month must give the later point's value whatever their order in the list. MonatsNummer and AusMonatsNummer must round-trip for January and December. The guarantee simulation must produce the same Zeitraum string and the same first and last Monat for a fixed von date, and also for the fallback based on today with no series.